The two ticket-printing routines, AuxPrintTemplate and PrintTemplate, assemble the printed ticket in locals named text1, text2 and text3. Those names say nothing about what each one holds: the selected template body, the ticket being built, and the header or footer text. That makes the header/body/footer assembly harder to follow than it should be, and harder to change safely in both routines. Please give these locals meaningful names in both methods. Printed output, the copy count and placeholder resolution must stay exactly as they are.

Both AuxPrintTemplate and PrintTemplate build a ticket the same way. They read the selected template's "Template" column into text1. After the port is opened, they create a StringBuilder text2. They look up a "Header" record in the Templates table and, if its "Template" field is non-null and non-empty, append it followed by a line holding a single space. Then they append text1. They look up "Footer" and, under the same condition, append a single-space line and then the footer. Last, they call printer.Print with Copies, the built string and ZendaliaApplication.Variables.

The trouble is only readability. text3 holds the header in one block and the footer in the next, and text1 versus text2 gives no hint which is the body and which is the accumulating ticket. Anyone changing the wrapping logic has to trace assignments to understand it, and has to do it twice because the two methods duplicate each other.

I'll rename text1 to body, text2 to ticket, and the two uses of text3 to header and footer, in both methods. It is safe to give the header and footer blocks different names because each is declared inside its own if block. The name of the template parameter stays as it is, and so does its reuse for the Header and Footer lookups. Renaming it would be a wider edit than asked.

Hoisting the shared header/body/footer assembly into a helper would remove the duplication, but that is a structural change with its own review cost. I'll keep this to renames only, so the work reads as a pure rename and the two methods stay easy to compare line for line.

I need to make sure the new names don't collide with anything else in scope. body, ticket, header and footer are plain words, so I'll check that no field or other local in these methods already uses them; a shadowed field would compile silently. Ordering and conditions stay untouched: the IsNull and IsNullOrEmpty checks, the " " separator lines, and the Print arguments. The comment in AuxPrintTemplate about headers and footers being separated by a blank line still describes the behaviour accurately.

Since behaviour should be identical, a test would pin down the exact string passed to printer.Print in four situations: no header or footer records, header only, footer only, and both. Each should be checked for both methods. It should also cover a record whose "Template" is an empty string, which must be skipped without adding a separator line. Copies and the variables collection should also be asserted as passed through unchanged.